The popup base class that builds a row of action buttons and an optional close button is hard to read and keep in step with the rest of the GUI. Button size, bottom padding and the close-button extent are bare numbers repeated through the layout, and the local variables have vague names like t, pos and tempRect. If the shared GUI metrics are ever changed, these popups will silently drift out of line. I want the layout to use the shared GUI metrics and the locals to have descriptive names, with every popup looking and behaving exactly as it does now.

The constructor places the buttons 10 above the bottom edge of the rect, sizes each one 135 by 40, and steps them 145 apart, centring the row differently for even and odd counts. Each button gets a System.Action in m_btnActions that starts with Close. The click lambda looks up the action by name when it runs, so functions added later through AddOnButtonFunction still fire. AddCloseButton carves a small rect out of the top-right corner of m_rect using 29 and 5. All of this works. The trouble is that the literals restate metrics the project already keeps centrally in GUIConst, and the names t, pos and tempRect say nothing about what they hold.

I'll replace the bottom padding with GUIConst.PADDING, the height with GUIConst.BTN_HEIGHT, the popup width with GUIConst.BTN_WIDTH_POPUP and the close-button extent with GUIConst.CLOSE_BTN_SIZE. Before relying on them I need to confirm in GUIConst that they equal 10, 40, 135 and 29 respectively, because the goal is zero visual change. I'll rename pos to buttonRect, t to action in both the constructor and AddOnButtonFunction, and tempRect to closeButtonRect. This is purely a readability change, and the delegate-composition order stays the same.

Some literals I will leave alone on purpose. The 145 step and the 10 subtracted inside the even-count centring formula are not obviously the same quantity as PADDING; that 10 is really the gap between buttons, 145 minus 135. Swapping in PADDING there would tie two unrelated metrics together. The 5 inset on the close button has no matching constant that I know of. I could invent constants for the gap and the inset, but that would widen the change beyond using the metrics that already exist. The comment about a 24x24 button also still needs to hold: 29 minus 5 on each side gives 24, but only if CLOSE_BTN_SIZE really is 29.

The edge cases are the centring branches. With one button, the odd path gives buttonX as the centre minus half the width. With two, the even path gives the centre minus 5, minus one button width. Both must produce the same coordinates as before. Renaming the captured buttonName is not involved, so closure capture is unaffected. The Add into m_btnActions still keys on buttonNames[i], and duplicate names would still throw just as they do today.

A test should build popups with one, two and three button names over a fixed rect and assert each button's rect against the old hard-coded values. It should also check the close button's rect, confirm that clicking a button calls Close, and confirm that a function added afterwards through AddOnButtonFunction runs after Close. No other file should need edits, provided the GUIConst values match.